When AutoCAD loads the plug-in at startup, CreateRibbon runs before AutoCAD has built its ribbon. ComponentManager.Ribbon is then null, so the plug-in's panel and buttons never show up. The panel should appear on the plug-ins tab whether the plug-in loads at startup or later.

Right now CreateRibbon reads ComponentManager.Ribbon and goes straight to ribbon.FindTab(PluginsTabId). At startup load the ribbon does not exist yet, so that call dereferences null and no panel gets added. Waiting by polling or a timer would be clumsy. ComponentManager.ItemInitialized fires as ribbon items come up, so it is a good place to wait. When the ribbon is null, I subscribe a handler and return. On each event the handler checks ComponentManager.Ribbon again. While it is still null, the handler keeps waiting. Once it is set, the handler unsubscribes itself first and then calls CreateRibbon again.

Unsubscribing before the call matters. ItemInitialized fires many times, and without it the panel would be added more than once or the work would recurse. The handler needs a self-reference, so I declare the delegate variable as null first and assign the lambda after. When the ribbon already exists, the current behaviour stays as it is. A test should load the plug-in at AutoCAD startup and at a later point, and check that exactly one panel appears each time.